The UI manager has been reworked, and the scene loader no longer matches it. It still calls the on-screen UI toggle with the old argument name. Scene transitions must hide and restore the whole HUD as before. The loader also needs load types for the good and bad ending scenes, the Rusted Miner and Dragon lairs, and a generic "other" case.

The handler hides the on-screen UI when a load starts by calling `ToggleOnScreenUI(on: false, temporary: false)`. After the load it shows the UI again, unless a timeline cutscene is running or the current scene name contains "StartMenu". The reworked `UIManager` now separates a partial hide (only the `partiallyHiddenUI` objects) from a full hide of the whole HUD, and the old `temporary` name is gone. Passing `partial: false` keeps a full hide and show, which is what a scene change needs. I keep the argument named so the intent stays clear. The cutscene and start-menu check stays unchanged.

I add the new load-type entries after `CLIFFHANGER`, so the existing members keep their ordinal values. That matters in case they are stored or compared as integers. Switches over this enum elsewhere probably need checking for the new cases. Other callers are being moved to the same toggle signature and to `UIState.NONE`. A test should confirm that the full HUD hides during a load and comes back afterward, but stays hidden during a timeline cutscene or on the start menu.